Building the calculation log breaks when a log unit has no children of some kind. For example, a unit with no country entries or no coefficient entries throws instead of producing a log. Gathering all child items should simply skip the missing groups, and the log should still come out.

GetAllItems builds one list by calling AddRange on six child arrays: CountryChilds, TariffResultChilds, TariffBasicChilds, TariffUnitChilds, CoeffValueUnitChilds and CoeffUnitChilds. Any of them can be null when a unit has nothing of that kind. AddRange then throws ArgumentNullException, and the whole log build fails. I could make every producer always set empty arrays, but these are COM-facing types, and callers or serialization can easily leave fields null. So I guard at the point of use and fall back to an empty array of each property's own element type. The order of the result stays the same, and a unit with no children at all gives an empty list.

The same null pattern shows up on CountryResultCom. There, CountryUnits can be null or empty. Max over an empty sequence also throws, so the travel-time and route-length helpers need the same guard, and the travel-time helper also needs an empty-safe maximum that returns 0. Tests should check that a fresh LogUnitChildsCom returns an empty list, that travel time with no units is 0, and that route length with null units is 0.